Finding every task that comes before a given task (a joint's fade-in tasks) sometimes skips predecessors. A task is wrongly treated as already collected when its id appears as text inside an id already in the list, e.g. 9001 inside 90012. Every predecessor back to the start should be returned.

GetPrevTaskIds walks backwards through the links, appends each predecessor to the comma-separated ttids string, and recurses. That string also guards against cycles, but the guard is a plain substring test, ttids.Contains(s.ToString()). So once "90012" is in the list, predecessor "9001" counts as present and is never appended or followed, and the walk stops early. The fix is to test for whole list items with Pubfunc.f_itemExists, which is probably the item-aware counterpart of f_appItemToList; I still need to check that it splits on the same separator. Padding the string with commas to make Contains exact would also work, but it would duplicate list handling the helper already does. I also skip empty ids, because int.Parse on "" would throw.

The test links 9001 to 90012 to 900123 in process 904. Asking GetTaskList_FromFadeIn for 900123 must return true and give exactly "90012,9001", in that order and with no gaps.